The tabbed WFM page reaches every localized string through the partly qualified `Resources.AppResources`, and it carries using directives for SQLite and Telerik input types it has no use for. New pages being added, and the settings page, now refer to the strings as plain `AppResources`. This page should read its strings the same way, with only the imports it needs. Titles, including the training prefix on each tab, must not change.

Today the constructor prefixes the XAML title with `genericTrainingText` for training users. The `CurrentPageChanged` handler rebuilds the title from resources on every tab switch before it adds the prefix, so repeated switches never double the label. Every one of those reads is written `Resources.AppResources.X`, which leans on the enclosing `SYSATIX.APP.ME` namespace to find the `Resources` namespace. Inside a Page that is probably fragile, since Xamarin.Forms elements inherit a member also called `Resources`, the resource dictionary. The other pages are moving to a `using SYSATIX.APP.ME.Resources;` directive with bare `AppResources`. I'll do the same here and not fully qualify each call, which keeps the file consistent and shorter. The `SQLite.Net.Attributes` and `Telerik.XamarinForms.InputPrimitives` imports appear unused in this file, so I'll drop them. A build will confirm nothing else in the file depended on them. `Acr.UserDialogs` and `Xamarin.Forms` stay.

The edit is purely about name resolution. The tab checks against `NotificationsPage` and `SettingsPage`, the resource keys, and the rebuild-then-prefix order all stay exactly as they are. A test should pin down the title on the initial page and after each tab switch, for both a training user and a normal user. The training prefix should appear exactly once, including after switching back and forth several times. Other files that still use the qualified form need a look, but that is separate work.